When a scene is built, several sound effects fire right away even though nothing has happened yet. The menu click, the menu item select sound, the spawn-trigger wave sound, the explosion sound and the named audio prefabs all go off at load. These should stay silent until gameplay or a script triggers them. Sounds that are meant to run from the start must keep working, such as footsteps and the background music in the explosion scene.

The Sound helper adds an AudioSource with a clip and returns it. It leaves playOnAwake at the engine default, which is probably on. So every object built through it starts playing its clip as soon as it exists. That fits a looping bed like footsteps, whose volume is ramped by script. It is wrong for one-shots: the MenuClick "Click", the menu item "Select", the SpawnTrigger "Wave" and the movie's "Explosion". The helper that builds a prefab by name and sets loop has the same problem. These should wait for MenuClicker, SelectScript, IntegratedSpawnTrigger or ExplosionMovie to start them.

The obvious fix would be to flip the default inside Sound itself. I'm not doing that, because some callers probably rely on play-on-awake; the footstep source looks like one. Turning it off globally would silently stop those. Instead I'll switch it off at each call site that builds an event sound. Sound returns the AudioSource, so this stays a one-line change per site. In the named-prefab helper I'll set it next to loop, so looping prefabs also no longer start on their own. Other callers, like the bouncing bullet setup in BulletTests, need the same treatment, and any remaining call sites still need a look. The tests should check both directions. After walking, the steps source is still playing. In the explosion menu flow, "Music" is playing while the movie's own audio is not.